The config table readers, including the one for instance base info, are moving out of the `inch.dramevo` namespace. The deploy-area code still names that reader by its old qualified name, so it will stop compiling. Instance battles need their deploy area to keep working.

For `BattleType.Instance`, `DeployArea` fetches the instance's info through `DataReaderClassEx<inch.dramevo.InstanceBaseInfoC, inch.dramevo.InstanceBaseInfoC_Reader>` using `GameWorldmap.NowInstanceID`. It then builds `defAtkArea` as a Rect with `attackRegionHeight` as x, 0 as y, `attackRegionWidth` as width and 12 as height. The other readers in this batch, such as `VipLevelInfo_Reader`, are declared at the top level with `using inch.dramevo`. Call sites for `EquipmentInfo_Reader` and `ScrollInfo_Reader` now drop the qualifier. So `InstanceBaseInfoC_Reader` is probably moving the same way, and the qualified name will no longer resolve.

The data class `InstanceBaseInfoC` stays in `inch.dramevo`, so only the reader's qualifier goes. I could add a using alias or leave this one reader in the namespace, but every other call site is dropping the qualifier, so doing the same here keeps things consistent. Runtime behaviour should not change. A check should confirm that an instance battle still gets the same Rect from the instance's attack region values. Other references to the old qualified reader names elsewhere in the project still need a search.